Some local variable names in the hero-setup code are misleading. The loyalty-deck selection picks a random hero from the available heroes, but its index is called as if it picked a Hulk. The wedding-deck pick uses a meaningless numbered name. The list that fills the remaining named-Hulk slots carries a "2" suffix. The names should describe what the variables actually hold, so readers aren't misled about what the code selects. Behaviour must stay exactly the same; this is a readability cleanup only.

In the loyalty block, the code copies `gameSettings.AvailableHeroes` into `teamHeroes` and draws an index with `RapierRandom.Next(teamHeroes.Count)`. It then passes the chosen hero to `AddLoyaltyDeck` with "Dark Loyalty". That index is named `randHulk`, though nothing there limits the choice to Hulks. It reads like a copy from the Hulk handling above. The wedding block draws from `AvailableHeroes` into `rand1`, which says nothing about its role. In the `NamedHulksLeft > 0` branch, the list of "Named Hulk" category placeholders is `namedHulkTransmogged2`. That suffix probably only existed to avoid clashing with a similarly named list earlier in the same method.

I'll rename both random indices to `randHero`, since each picks from the general hero pool. The wedding and loyalty picks sit in separate blocks, so reusing the name shouldn't collide, but I'll check that the scopes really are disjoint. The placeholder list becomes `randomHulkTransmogged`, which says these slots are filled from the Named Hulk category rather than with specific heroes. I'll also confirm that no other variable with that name is in scope in the enclosing method. I'm deliberately leaving everything else alone: the item names and categories, the `NamedHulksLeft` loop bound, the `HeroListTransmogrification` call, and the later `RemoveAll` of heroes containing "Hulk". Restructuring that logic would mix a behaviour change into a rename.

There are no edge cases to reason about, because every expression keeps the same operands. An existing test of the loyalty and wedding setups with a seeded random source should still pick the same heroes. A test of the named-Hulk fill should still add `NamedHulksLeft` category items.